The Android back button handler currently hands the press to the newest registered handler, even when that handler belongs to a disabled component or an inactive object. Hidden screens can then swallow the press, or the app can misbehave. Inactive handlers should be ignored, falling through to older ones and then to quitting the app.

Right now the manager walks `handlers` from the newest entry to the oldest. It calls `OnBackButton()` on each one and returns at the first that reports it handled the press. If none does, the application quits. Nothing checks whether a handler is actually live. A handler on a disabled component, or on a deactivated GameObject, keeps its registration and can consume the press. That is probably why a hidden panel closes itself while the visible one stays put.

I'll cast each handler to `Behaviour`. If the cast succeeds and `isActiveAndEnabled` is false, I skip that entry. Handlers that aren't Behaviours keep their current treatment. That's better than forcing every handler to unregister in `OnDisable`, which is fragile and spread across many classes. If every handler is skipped, the press falls through to quitting. A test should check three things: a disabled newest handler lets an older active one take the press, a non-Behaviour handler is still called, and all-inactive handlers lead to quit. The class summary should describe the skipping too.